The tweak panel breaks while someone is typing in it. Its speed fields are read every frame, so clearing a field or typing a half-finished value such as "-" makes the parse throw, and the frame's update fails. Saving or applying the split factor with bad text fails the same way. This makes tuning rise and fall speeds awkward and noisy. When a field is empty or not a number, the panel should keep the value currently in use instead of failing, and pick up the new value as soon as the text becomes a valid number.

Right now `Update` calls `float.Parse` on the four speed input fields every frame and passes the results to `_cell.SetFallProperties` and `_cell.SetRiseProperties`. `OnSave` does the same before writing to the `GameSettings` entries, and `OnSplitFactor` parses `_splitFactorInput` directly. `float.Parse` throws on empty or non-numeric text. In `Update`, any exception skips the rest of that frame's update, including the lines that refresh the mass labels. Since a field is empty for at least a moment while the user edits it, this happens during ordinary use.

I want one small helper that takes the input field and a fallback, runs `float.TryParse`, and returns the fallback when parsing fails. The fallback should be the value already in effect. For the speeds that is the cell's current min and max for rise and fall, so the cell has to expose them as readable values, probably as `RiseSpeedMin`, `RiseSpeedMax`, `FallSpeedMin` and `FallSpeedMax`. I still need to check whether the cell class already has these and add them if it does not. For the split factor the fallback is `_splitFactor` itself, so bad text leaves it unchanged. I prefer keeping the current value over defaulting to zero, because a zero speed written to the cell mid-edit, or saved into settings, would quietly change behaviour. In `OnSave`, a field holding junk therefore saves what the cell is actually using, which matches what the user sees. `TryParse` uses the same culture rules as `Parse`, so valid input is read the same way as before.

Tests should cover four cases. An empty or non-numeric speed field must not throw and must leave the cell's value unchanged. A valid number must still be applied. `OnSave` with a bad field must store the cell's current value. `OnSplitFactor` with bad text must keep the previous `_splitFactor`.